The event schedule view orders and looks up rows by a key built from stage id plus list position, so rows with different stage ids can end up with the same key or out of list order. Rows should follow their data-list position. Releasing the view should also free its UI.

GetDispId currently returns the stage id plus the row's index in the data list. A null entry gets long.MaxValue. Its doc comment says rows are sorted and searched by this key. When the list mixes stage ids, the key stops following list order and can collide. Stage 5000 at index 2 and stage 5001 at index 1 both give 5002, so a search can land on the wrong row and a sort can put rows in an order the list does not have. The index by itself is already unique and increasing. I could try to make the stage id and index combination collision-proof, but nothing shown needs the stage id in the key, so I return just the index. I keep long.MaxValue for null entries so they still sort last, and I update the comment to match. Any caller that reads a stage id back out of this key probably still needs a check.

Release already frees m_BtnContainer and sets it to null, but it never does the same for m_UI. I add a matching null-checked release for m_UI, so it is freed and cleared too, before base.Release() runs.

A test should check three things. Rows with mixed stage ids get distinct keys in list order. A null row gets long.MaxValue. m_UI is null after Release.